The kiosk socket client has two faults. If the peer closes mid-read, the read quietly stops and returns a partly filled buffer, so callers then act on truncated data. Closing can also leave the socket open when shutdown throws. Reads should fail loudly and Close should always release the socket.

In the read loop, while readLength is still positive, a zero or negative bytesRead after Select said the socket was readable means the peer has closed. Right now that case just breaks out of the loop. The caller gets back a buffer that is only partly filled, with nothing to tell it the data is short. I would rather raise a SocketException carrying SocketError.ConnectionReset. Callers probably already handle socket errors, so they will treat this like any other dropped connection. A custom exception type would be the other route, but every caller would then need a new catch.

In Close, socket.Shutdown can throw, for example when the peer has already gone, and if it does, socket.Close never runs. Wrapping the Shutdown call in try/finally means Close always runs, while the original exception still reaches the caller.

Tests should pin down both behaviours. A read where the peer closes before the full length arrives must throw, not return. Close on an already-reset connection must still dispose the socket. I should also check callers that might have relied on getting a short buffer back.